When Chart starts the Perio program and Perio exits, the Perio toolbar icon keeps showing the patient's old state. Perio and the other programs write the patient's icon flags to the patient record, but Chart keeps using the flags it read when the patient was selected, so a chart that now has perio data still looks as if it has none until the patient is selected again. Separately, the Set Related Referral menu item should start RelatedRef.exe for the selected patient, and the Chart tests should cover it like the other switch-to items.

Right now GetPatientIconsStatus builds its result from m_record.IconFlags, masked to Rx, Health, Perio and DocCenter. It then adds Refer and TreatmentPlanner from the progress data. m_record is the copy loaded at selection time. Chart probably recomputes the icons when the launched program exits, but the recompute reads the same stale copy, so nothing changes even though patients.xml now holds new flags. The cause is the cached read, not a missing refresh. So I want the stored bits to come from Reread() each time the property is evaluated. I prefer that to patching the Perio exit path alone, because Rx, Health and DocCenter are also kept by other programs and would go stale in the same way. It costs an extra read per icon update, which seems acceptable for a property that only runs on selection and on program exit. Refer and TreatmentPlanner still come from the progress data.

The referral program constant in ReferralInfoObj becomes RelatedRef.exe. I still need to check that nothing else hard-codes the old name.

For tests, I add SetRelatedRefMenuItem to the existing switch-to theory, expecting "RelatedRef.exe /ID3" in the programs log for patient 3. The new Perio test selects patient 6 and rewrites IconFlags="32" to "48" in the test data's patients.xml before clicking PerioMenuItem. It then checks that the PerioMenuItem small image becomes the same object as entry 13 of m_ImagesSmall. The launched program exits asynchronously, so the test polls with Application.DoEvents and a 50 ms sleep, up to 200 times, before asserting. It uses Assert.Same because the image must be the exact list instance. The test reaches ToolbarsManager and m_ImagesSmall through reflection because they are private.